On a new screen, the camera angle filter menu stays empty until a game is loaded, so users cannot pick an angle up front. It should offer every real camera angle (everything except Unknown and All) from the start, in their usual order.

The CameraAngleFilter constructor sets _dataFilter, then calls Init with the predicate, wires up the subscriptions, and only at the very end fills _allowedAngles with every VideoCameraAngle except Unknown and All, ordered by GetOrder. The empty menu suggests that Init, or something it triggers in DataFilterValueFacetGroup, builds the initial facet list from _allowedAngles. At that point the field is still null or empty, so no facets appear. Later refreshes probably fill the menu once game data arrives. I still need to confirm how the base class builds facets. Computing the list needs nothing else from the instance, so the simplest fix is to compute _allowedAngles right after _dataFilter and before Init. Adding a lazy fallback or forcing a rebuild would be more work and would hide the ordering hazard. The comment explaining the exclusions should move with the assignment.

The test should create a fresh filter with DataFilter.CreateNew in Server source and MultiGame mode, without loading any game. It should then assert that CameraAngleFilter.AllFacets holds as many facets as there are VideoCameraAngle values minus the two excluded ones.